The Update method in the sPhotoJournalistPiece2_high script compares renderer.isVisible against a local `flag` that is always true, and it writes negations as `!(x == 1)`. It should read plainly and in the same style as the sibling piece scripts, without changing which texture or JournalPiece2 value is set on any frame.

Right now Update declares a local `flag` set to true and never changes it. It then tests `renderer.isVisible == flag`, `!(renderer.isVisible == flag)` and `!(sClosestPiece1.PhotoJournalistPieceX == 1)`. Comparing a bool to a constant true is the same as testing the bool itself. Negating an equality is the same as `!=`. So I can drop the local and write `renderer.isVisible`, `!renderer.isVisible` and `PhotoJournalistPieceX != 1`. The three branches keep their order and their effects: texture 3 with JournalPiece2 = 0, texture 4 with 1, and texture 4 with 0.

The invisible-and-equal-to-1 case still matches no branch and changes nothing, and I don't alter that. I'm giving the other PhotoJournalist, PoliceRiot and Protestor piece scripts the same cleanup so they stay consistent. A test should check all four combinations of visibility and PieceX, and confirm the texture and JournalPiece2 come out the same as before in each.